In a local game the snake always turns toward the mouse pointer. There is no way to keep it heading one way while the pointer moves elsewhere, for example to reach a menu. Players want a keyboard toggle, W, that holds the current heading until it is released, so moving the mouse no longer steers. The player's reported state should also show when the lock is on. The local keyboard test should prove that after W the snake keeps going east even with the pointer on the far west side.

Today KeysOfALocalGame types the name Keys, starts a game against the AI and pauses with P. It then checks that the Robo snakes freeze and that Q removes one. Next it presses A and expects the state line "no=1 c=-1 st=0 flg=0041", scrolls the camera, and grows the snake with LeftShift plus scroll. Nothing there covers steering, because the mouse direction is always used. The new heading lock needs its own state bit. I expect it to appear as an extra 0x0200 in the flags, so once W is on, the A check should read flg=0241 and not 0041.

I will check the lock by behaviour, not only through the flag. I move the mouse to x 1280 to head east, then press W and move the mouse to x 0. The Keys head's x should still grow by more than 0.05. The A, scroll 1 and scroll -1 checks now run after the W and shift-growth steps. That way the flag is read while the lock is active. It also probably stops whatever A switches from disturbing the mouse-steering check.

The test now starts by typing name 4, entering a commandF line with 0.15 among its values, and going back to the main menu before typing Keys. This probably sets up a known configuration, so camera size and speed make the 0.05 margin and the 0.15 and 0.16 camera asserts reliable. I still need to confirm what each commandF field does. The net client test changes in the same spirit: it joins by clicking playAgainstHumans instead of relying on a typed name, so name entry stays separate from choosing a mode. The screenshot, Escape-to-quit and shift-growth checks stay as they are.